The coach view streams live telemetry samples over a WebSocket, but the field names it sends for lap position, gear and session time do not match what the receiving side reads. Those values come through wrong or missing, and they need to arrive under the names the consumer expects.

In `CoachView` each sample is built as an anonymous object, serialized with `JsonSerializer.SerializeToUtf8Bytes` and sent as a text frame. The keys are short: `p` for `LapDistPct`, `gr` for `Gear` and `st_` for `SessionTime`, alongside `th`, `br`, `sp`, `rpm`, `st`, `vx`, `vy`, `yaw` and `ff`. The consumer probably reads lap position as `t`, gear as `g` and session time as `ts`. So the mismatched fields would be quietly dropped on the other side, even though everything else would parse. `st_` also reads like a workaround for the clash with `st` (steering), and renaming it removes that clash as well.

The fix is to rename those three keys and leave the rest as they are. I'd rather not add a translation layer on the receiving end; the sender should match the agreed format. I still need to check the consumer to confirm it reads exactly `t`, `g` and `ts`. I also need to confirm no other sender or recorded fixture still uses the old keys. A test should serialize one sample and check the exact key set, so that `p`, `gr` and `st_` are gone and `st` still carries the steering angle.